In DeviceLEDPAR, the field called `brightness` actually holds a DMX channel number, not a brightness level. Only a doc comment explains this. The name misleads anyone who reads or calls `setBright`. It should be named like its sibling channel fields, so that its meaning is obvious.

Right now DeviceLEDPAR keeps `ChannelR`, `ChannelG` and `ChannelB` as channel numbers, plus a public `brightness` field that is also a channel number. A summary comment on that field warns "Holds a channel number, not a brightness level." The constructor parameter is named `brightness` too. `setBright(int bright)` passes `this.brightness` as the channel and `bright` as the value to `socket.setChannel`, so the two easily look swapped. I'm renaming the field to `ChannelBrightness`, which matches the Channel-prefixed siblings. I'm renaming the parameter to `channelBrightness`, and dropping the comment because the name now says what it used to explain.

This is a pure rename, so behaviour stays the same: `setBright` still writes the value to the same channel. Because the field is public, I still need to search the project for any external reads of `.brightness` on DeviceLEDPAR instances and update them, or the build breaks. DeviceScanner has its own `brightness` field that I'm renaming separately, and I must not confuse the two. A test can check that `setBright(x)` calls `setChannel` with the constructor's fifth argument as the channel and `x` as the value.